The SelectTemplate and SelectTemplateEx methods on the scanner that take two-dimensional byte arrays (byte[,]) for input and output templates do not work correctly. The native selection routine expects an array of pointers, one per template. The byte[,] calls hand it a single contiguous block instead, so the rectangular form cannot be relied on. Callers who keep templates in a byte[,] should get the same selection and the same output bytes as callers who use jagged arrays. The public method signatures must stay as they are so existing callers keep compiling.

In the static wrapper, UFS_SelectTemplate and UFS_SelectTemplateEx each have a byte[,] overload. These overloads pick the x64 or x86 import through Environment.Is64BitProcess and pass the rectangular arrays straight through. The native function reads ppTemplateInput and ppTemplateOutput as arrays of template pointers. A byte[,] marshals as one flat buffer, so the native side would read template bytes as if they were addresses. The scanner's public SelectTemplate(byte[,] …) and SelectTemplateEx(int, byte[,] …) call exactly these overloads, which means the flat form is broken for everyone who uses it.

Fixing this at the marshalling layer would mean pinning each row and building a pointer table inside the wrapper. The scanner class already has jagged byte[][] overloads of SelectTemplate and SelectTemplateEx that produce the right pointer shape. So I will drop the byte[,] overloads from the static wrapper and keep the IntPtr[] and other forms as they are. The public byte[,] methods will split each array into rows with a small Rows helper that sizes each row from GetLength(1) and fills it with Buffer.BlockCopy. They then call the jagged overload and copy each output row back into ppTemplateOutput at offset i times the row length. The public signatures do not change. The x86 and x64 import declarations probably still carry byte[,] signatures, and those need a look; nothing should keep calling them once the wrapper overloads are gone.

Some edge cases. The copy-back moves whole rows, not just pnTemplateOutputSize bytes, so bytes past a template's reported size take whatever the native side left in the temporary row. Because Rows copies the caller's output array first, that is at least the caller's original content. Input rows are copied in full as well, and nTemplateInputNum and the size array still decide what the native code reads. The return status passes through unchanged.

A test should call SelectTemplate and SelectTemplateEx in both jagged and flat form on the same set of input templates and require OK from each. For the flat forms it should pull the output rows back out of the byte[,] and check that they match what the jagged forms return. That pins down both the marshalling and the copy-back.